Under Mono, two windows misbehave when they open. The new CU certification window can be opened from the menu or from the withholding-tax button in the prima nota. When it opens, the bank account lookup on the F24 page is not filled with the name saved for the company. The RiBa collection orders window should start on the bank from the settings, with the next distinta number. Under Mono it does not. Both windows should open without errors and show the saved values. Tests should cover this so it does not break again.

In CertifNewCU's Load, db is opened and then OggettoTab.SelectedPage is set to TabCU. Only after that does Ge.SettaDbSuTuttiGliRt hand the database to the lookup fields. Under Mono, switching the page moves the focus, so a field on the page being left loses it and tries to look up its value while it has no database yet. The fix is to give the lookups the database first and switch the page after. I prefer this to making each lookup guard against a missing database, because it is one line of ordering in Load. It also means the F24 page's bank field, ContoBancaCertifNewCU, shows the description for the code stored in INIfile under CertifNewCU/Banca.

In WinRibaNew, Mono checks the RiBa option as soon as it receives focus, and that happens before Load has opened db. OptCambiate then tries to read the INI settings too early, and it does not run again afterwards. I will guard OptCambiate so it exits when db is not open, and then call it explicitly in Load once the lookups have the database. That way, whichever option is checked when Load runs gets its bank and settings applied. The distinta number should come out as the bank's NUltDistRiba plus one, but I still need to check that OptCambiate or the code it triggers actually sets it.

The tests should exercise both paths. For the CU, insert a bank account in Anagrafiche and the INI value, open the window from the menu, and assert that the label shows "Banca Intesa". Then open it again through the prima nota's Button2 and check that OptF24 is checked. A message box may appear on the way, so it gets an automatic close. For RiBa, insert a bank with NUltDistRiba 4 and the INI BancaRiba value, open the window from the menu, and assert that OptRiba is checked, the bank is B1 and the distinta is 5. Both tests also assert that no errors were recorded. The actual CU or RiBa file output stays behind the licence and is not exercised.